Rodless sizing does not yet check the moments and forces the loads put on an actuator's carrier. A candidate can be offered even though a tall or offset load, or a hard acceleration, overloads it in roll, pitch or yaw. Its results also have no moment, force or rating values to show, and no combined load factor. Each rodless candidate, with the main carrier alone or with the auxiliary carrier, needs these values worked out over the whole motion profile. Gantry setups should be judged per actuator. Candidates that exceed a rating or the catalog's load-factor limit should fail with a readable reason.

Today the rodless path gives each candidate its part number (FillConfigString), price and motor checks, but nothing measures what the loads do to the carrier. I'm adding a private MomentActuator(j, Here) to the Electric module. It works on the current candidate in ElSA(MatchedActuators) and reads the catalog row AD(Here). The j argument says whether the auxiliary carrier is in use (1) or the main carrier is alone (0).

The physics goes in one place, with everything in inches, pounds and in-lb. Metric inputs are converted on the way in (MMtoInch, KilogramtoPound, NewtontoLbf) and the outputs are converted back at the end. Gravity becomes a unit vector in carrier axes from ER.Orientation: horizontal gives -Z, upside down +Z, side mounted -Y and vertical -X. The inclined case is built from ER.Incline and ER.Tilt in degrees. A load element contributes its weight along that vector, plus an inertia force along X equal to Weight/386 times the point's acceleration, with the sign reversed because inertia opposes the motion. A force element contributes its Force vector directly. The moments are the cross product of the COG offset with the force. A component is skipped when Supported says the load is guided for that moment. I could have computed one worst-case acceleration up front. Walking every profile point from 1 to PD.Numpoints is better, because the worst moment can fall on the decel segment or a different series. It also picks up MD(S) through PD.WhatSeries.

There are a few edge cases. When two points share a time, the acceleration is set to 0 rather than dividing by zero. Peaks are tracked as absolute values, so accel and decel count the same. A zero rating is left out of the load-factor sum instead of producing a division error.

For ratings with the auxiliary carrier, the roll rating doubles. Pitch and yaw take the two carriers as a force couple over the carrier spacing: the two single-carrier moment ratings plus Fz (for pitch) or Fy (for yaw) times the distance. The result is scaled by AuxCarrierMultiplier, and AuxCarrierYInt is added. The spacing is the catalog's AuxCarrierDistance when ER.DefaultDistanceAux is set, otherwise the user's ER.AuxCarrierDist. The force ratings come from AuxCarrierFy and AuxCarrierFz.

The results go in slots that the display can use as they are. MomentValues and ForceValues slots 0 to 2 hold the totals and slots 3 to 5 hold each actuator's half on a gantry. ActuatorValues holds the five ratings. When ER.Gantry(0) is nonzero, the check uses the halves, so the numbers compared are the numbers shown. Each moment over its rating sets Passed to False and writes a message into .Moment(k) that gives the value against the rating in User.Moment units. The sum of the five load-to-rating ratios is compared with AD(Here).LoadFactor, and exceeding it writes LoadFactorMessage. I leave the pass/fail on Fy and Fz themselves to ForceLoad, which runs afterwards, so they aren't reported twice. Everything sits in a Try that goes to report_error, in keeping with its neighbours.

The RodlessSizing call site still needs a look to confirm it calls this for both j values before ForceLoad. A test should use the simple job: 20 lb at 2 in height, horizontal, 24 in/s reached in 0.25 s. It should pin My at about 2 × 20/386 × 96 in-lb and Mx and Mz at zero. It should also check that a taller load fails on pitch with the message text and that gantry halves are compared.